A member who starts with no daily quests sees an empty or useless daily quest board. The server should hand out its default dailies: "win 3 battles" and a "complete all missions" row. The battle quest's go button should open the stage map so the quest can actually be played.

When the member's seed carries no daily quest records, the board under the sub-quest menu probably has nothing to build rows from. The fix belongs on the server side of the fake network. For a member with no dailies, it should create the default set rather than leave the list empty. Special-casing the client board would hide the gap and would not match how real members get quests. The client also has to route the go-now button of a battle-win quest to UI_Stage_Normal. I still need to check how that button is wired today.

The test boots as member 4100000105L and taps btn_sub_quest. It then checks the first two rows of daily_quest_board. Row one should read "전투 3회 승리(0/3)". Row two should show the DAILY_QUEST_COMPLETE_ALL_MISSION label with "(0/1)", and its claim button must be hidden while nothing is done. Finally the test taps btn_go_now on row one and waits until the normal stage map is active.